The scanning screens are full of calls like `BARCODE.B_PARTCD.ToString().Trim()` and `BCS.ToString().Trim()`, where the value is already a string. The same pattern appears in the part-code check, the `@I_BCS` parameter, the stock-lookup key, and PO and message handling across several forms. It adds noise and makes readers wonder whether these fields are some other type. I want these redundant conversions cleaned up everywhere they occur on string values. Every screen must behave exactly as it does now: the same comparisons, SQL parameters and messages.

In this form, the save and scan paths build `BCS` by concatenating `B_PLNT`, `B_PARTCD`, `B_DATE` and `B_BCS`. They then compare `BARCODE.B_PARTCD.ToString().Trim()` against `edt_partcd.Text` and pass `BCS.ToString().Trim()` into the `@I_BCS` placeholder. `BCS` is declared as a `string`, and `B_PARTCD` is concatenated straight into it, so both are probably plain strings. On a string, `ToString()` returns the same instance, so the call does nothing. The pattern is copy-pasted across the part-code checks in this file and in the sibling scanning forms.

The fix is simply to drop the `ToString()` and keep the `Trim()`. I'm deliberately not touching the `Trim()` calls or the comparison logic: the goal is no behavioural change, so each expression must produce the same value as before. Null handling doesn't move either way. Calling `ToString()` on a null string throws, and calling `Trim()` on null throws the same `NullReferenceException`, so any path that blew up before still blows up at the same point. I'm also leaving the `MessageBox.Show("11")` call and the messages themselves exactly as they are.

The same sweep covers the other forms. The lookup key `dep_part_cd` is built from the four barcode fields, trimmed and upper-cased. `c_pono` and `sindt` are used in the PO queries. `retVal`, `strPONO` and `clBC.B_TYPE` are used in messages and checks. `edt_bcs.Text` feeds `DECODER` and `DE_LINE`. There are three places where I must be more careful. `B_QTY` is probably numeric, so there I keep `ToString()` and drop only the `Trim()`; that's safe only if the numeric formatting never yields surrounding whitespace, which holds for the standard numeric types but should still be confirmed. The literal `"351".Trim()` can become just `"351"`. The `drr[...]` lookups stay as `ToString().Trim()`, because indexing a `DataRow` returns `object`, and there the conversion is real.

Before finishing I need to check that every receiver I strip really is typed `string`, especially the `BARCODE` members and `c_pono`. If any were `object`, removing `ToString()` would either fail to compile or quietly change what `Trim` binds to. A build will catch most of this. Tests would then pin down a few things: a scan whose part code has padding is still accepted or refused exactly as before, the `@I_BCS` text sent to the stored procedure is unchanged for padded input, and the quantity shown in `edt_pqty` matches the previous output.